Setting an INI value through the INI service, whether a root setting, an encrypted setting or a company setting, only changes what that running instance holds in memory. The value is never written to disk, so a new service or another process reading the file still gets the old value. Setters should persist to the corresponding INI file and leave the other entries in the file untouched.

Today the root, encrypted and company setters take their lock and call SetKey on the cached IniData (_rootData, _rootEncryptedData or _companyData[companyId]), and nothing else. The file under _locationProvider is never touched, so the change is lost when the instance goes away. The reader/writers already expose ReadWrite(path, action), which reads the file, applies the action and writes it back. Inside each lock I will call it with the same SetKey, using AxisIniLocation with _iniReaderWriter, AxisEncryptedIniLocation with _encryptedReaderWriter, and AxisIniLocationGroup(companyId.ToString()) for companies. Reading fresh from disk and modifying that copy is better than serializing the cache over the file, because it keeps entries that were written since the cache was loaded.

The INI model namespace moves from IniFileParser to IniParser here and in the serializer, which now uses StreamIniDataParser. A test should write through the cached and the uncached service, for root and for a company, then read back with a new IniService. It should check both the new key and an unrelated existing key such as [other] x=1.